Allied wingmen do not respond to player upgrades today. Their armor and base speed come only from the plane defaults, the random tolerance and the global enemy difficulty modifiers, so boosting allies has no effect on their toughness or speed. An active shield on an ally also fails to stop incoming damage. Allies should scale with the health and speed bonuses they are given, and take no damage while shielded.

In the setup method of WingmanAlly, Armor is computed as PlaneCollection.i.defaultArmor scaled by the randomized armor stat and by (100 + GameController.enemyHealthMod)/100. baseSpeed is computed the same way from defaultSpeed and (100 - GameController.enemySpeedMod)/100. Nothing ally-specific enters either formula. The healthMod and speedMod values probably already exist on the class or its Wingman base, and I still need to confirm where they are set. My plan is to keep the current expressions and multiply each by one more percentage factor, (100 + healthMod)/100 and (100 + speedMod)/100. This matches the style of the existing modifiers, so a value of 0 leaves today's behaviour unchanged. A negative value weakens the ally, and -100 or below would give zero or negative stats, so I should check what range those fields can actually take.

In TakeDamage, the only early exit right now is the one-hit-per-second throttle based on timeLastDamaged. I will add a second early return when shieldEnabled is true, before any damage location or armor is processed. Because it returns before any damage is processed, a blocked hit leaves timeLastDamaged untouched. Tests should cover three things: a modifier of 0 reproduces the old values, +50 scales armor and speed by 1.5, and a shielded ally's armor is unchanged after TakeDamage.